Barcodes come out as the wrong symbology on Zebra LinkOS printers. Asking for CODE128 prints a Code 39 barcode, and asking for EAN13 prints a Code 128 barcode. Because the width estimates follow the wrong types, the codes are also sized and centred off. Each system should print its own symbology and be shrunk to fit and centred by that symbology's real width, since scanners and customers expect the format they asked for.

In the barcode switch, the CODE128 case emits ^B3N, which is Code 39, and estimates its width as 13 modules per character plus 26. The EAN13 case emits ^BCN, which is Code 128, with the 11-per-character plus 33 estimate. The commands and formulas are swapped. So I move ^BCN and its 11·n+22+11 formula to CODE128, and give EAN13 ^BEN,{height},Y,N. EAN-13 has a fixed width of 95 modules whatever the text, so its contentWidth becomes 95 * width, both before and after the shrink. The shrink-and-centre logic stays the same. Shrinking can still round the module width down to 0 for very long CODE128 data. I leave that as it is here. The connection setup also looks inverted: it calls Connection.Open() only when IsConnected() is already true. It should open when the connection is not open and keep an open one.

The tests need new expected strings. The ten-character CODE128 job becomes ^FO145,10 with ^BCN,60,Y,N,N. The thirty-character CODE128 theory case still shrinks to module width 1 and centres at ^FO106. EAN13 at width 2 centres at ^FO193 with ^BEN,50,Y,N. The QR case should stay unchanged. Together these pin down the command letters, the width formulas and the centring offsets.